In the quest list down the left side of the HUD, the rows for the UFO's quests and the laboratory's quests do nothing when pressed, and they sit in the wrong place instead of where a regular quest row's button is. Pressing the UFO row should open the UFO's window, and pressing the laboratory row should open the secret laboratory, the same as tapping the places on the map. The special places' job tests should prove both, and the other job tests should keep passing now that these rows can catch taps.

The special places' tests reach the UFO and the laboratory only through the map. TheUFOsBayIsOpenedAndLoadedForItsExperience taps the UFO at 765 298. The laboratory test researches the landing site twice, then uses the site and its first room at 106 538. Nothing ever presses the quest list's UFO or laboratory row, so nothing shows those rows working. Making them work is the job of the harness, in the button-to-handler table and in the HUD's scene setup. The tests pin down that the wiring holds.

For the wiring, I map GUIQuests.ufoQuestsButton and GUIQuests.labQuestsButton to ShowTarget(). The game code places these two buttons the way it places quest rows, so the scene setup has to give them a parent that sits where a regular row's button sits in its row. I would rather put that parent at the cloned item's regularQuestBack position than hard-code a coordinate, so it follows any change to the row prefab. Because the jobs press the rows by their button names, the tests do not depend on where exactly the rows end up.

In the UFO test, I press ufoQuestsButton and wait. I take a screen, close the window with Escape, and then run the old sequence from the map tap onward, unchanged. In the laboratory test, I press labQuestsButton after the two researches. The laboratory first shows a loading sign, so one Escape closes that sign. Then comes the screen, and a second Escape closes the laboratory before the Fishery and fish pie steps. Each test checks for the window in the third piece of the output split on "\nscene ": WndUFO for the UFO and WndLabaratory for the laboratory. That piece is probably the first screen the job takes. I keep the misspelt name because that is the window's actual name. The laboratory test's later checks count from the end of the split, with screens.Length - 4 and onward, so the extra early screen does not move them.

Closing each window again matters, because everything after it taps by coordinates on the map. One edge case still needs a look: whether ShowTarget also moves the camera. If it does, the later taps at 765 298, 765 332 and 779 298 would miss. The laboratory test also shows that the row opens the laboratory even after the site has been researched into it, which is the state a player actually sees.

Placing the rows also affects another file. The shared Fishery sequence in ProductionJobTests declines the rating question by tapping 190 510. In a city that is never asked that question, the UFO row now sits under that point, so the tap would open the UFO and break the rest of the sequence. I switch that step to pressing btnCancel by name. I should confirm that pressing a button that is not on screen does nothing harmful in the job runner, since some cities will not show the question. I also update the comment so the reason for pressing by name stays clear.

The tests should fix four things. Each row opens its own window: WndUFO for the UFO row, and WndLabaratory for the laboratory row once the loading sign is closed. The existing outcomes must still hold: the bay-opening and quest-completion analytics, WindowNewLevel, the lab task, load and prize windows, and the "1 / 1" product count. Finally, the Fishery sequence has to pass both in cities where the rating question appears and in cities where it does not.